The archive entry type check uses bare decimal numbers: 61440 for the Unix file-type mask and 1024 for the Windows reparse-point attribute. Readers have to lean on comments to know what these mean, and the comments can drift from the code. The check should read clearly on its own, with no change in which entries are accepted or rejected.

Right now unixMode is computed by shifting ExternalAttributes right 16 bits and masking with 61440. The type test then compares the result against hex literals (0x8000 and 0x4000), so one expression mixes decimal and hex. The reparse-point test masks ExternalAttributes with 1024, and the only place that says what 1024 means is the comment above it. I want the mask written as 0xF000 so it matches the hex type values next to it. For the reparse bit I'd rather cast FileAttributes.ReparsePoint to int than add a private constant, because the framework enum already names that bit and its value is 1024 (0x400). The comments then stop repeating the numbers.

Both values are numerically identical, so operator precedence in the shift-and-mask is untouched and nothing else needs to change. A test should pin down the behaviour. Entries with Unix mode 0xA000 (symlink) must still throw "Archive link or special file", and so must entries with the 0x400 attribute bit set. Regular files, directories and entries with no Unix type must still extract.